Several controls on the main logging form have names that do not say what they are. The label showing distance is called lblFormMiles even though it shows kilometres. The recent-contacts list is listView1, the "This band" checkbox is checkBox1, the "DX Spots" caption is label4, and the "All" radio button is misspelled radioButtonAl. Anyone reading the form code or the UI tests has to work out what each one is. Please give these controls names that match what they show, with no change to what users see or to their saved column layouts.

The form builds its controls in code with Add(new ...) calls and keeps them in private fields declared together near the bottom of the class. Most of these already follow a clear pattern, such as lblFormBearing, lblFormPoints, lvDXSpot and chkAnyPortionOfCall. Five do not. lblFormMiles holds the text "Kilometers: ". radioButtonAl is a typo for "All". checkBox1, listView1 and label4 are default-style names. The distance code also shows the mismatch: CalculateDistance returns miles, the result is multiplied by 1.609344, and it is written to lblFormMiles with a "Kilometers: " prefix. A reader following the label name would reasonably expect miles.

I want to rename the fields, not add wrapper properties or aliases. Aliases would leave two names for one control, and the point is to have one clear name. The new names follow the prefixes the form already uses. lblFormKilometers matches lblFormBearing and lblFormPoints. lvRecentContacts matches lvDXSpot and sits next to lblRecentContacts. chkThisBand matches chkAnyPortionOfCall. lblDXSpots reads like the other caption labels. radioButtonAll only fixes the spelling, so it stays beside radioButtonLast20. I keep every Text, Location, Size and column definition exactly as it is, so nothing visible changes.

Each field is referenced in several partial-class files, and all of them need updating. The distance display and the clear routine write to the kilometres label. The QSO-logging path inserts a row at index 0 of the recent-contacts list. The layout code positions radioButtonAll and chkThisBand against lblRecentContacts, and chkAnyPortionOfCall against the DX Spots label. The column-persistence code hooks ColumnWidthChanged and ColumnReordered, writes the XML files and reads them back on load. The compiler will flag any direct reference I miss. There is also a local variable MilesFromLatLong that holds kilometres. Renaming it is a separate cleanup, so I leave it for now rather than widen this change.

The tests are the real risk. They look up controls by string through TestForm.Get<T>("listView1") and similar calls, probably by reflection over the field names. A stale string still compiles and only fails when the test runs. I need to search the test project for every old name as a literal, including "lblFormMiles" and "listView1". That covers the distance and bearing test, the logging test that checks Items[0].Text, the resize test, and the column-width persistence test. Any other code that finds controls by name string, if there is any, needs the same check.

User data is an edge case to confirm. The saved layouts live in MainListColumnWidth.xml and MainListColumnOrder.xml, and those file names are not tied to the field name. Existing user settings should therefore still load into the renamed list. I should also check for any settings or resources keyed on the old control names, since a rename would quietly stop them applying. Event handlers such as lblFormBearing_Click and lblOperatingTime_Click belong to controls that are not being renamed, so they are unaffected.

Once the test strings are updated, the existing tests should pass unchanged. The logging test should still find the new call at the top of lvRecentContacts. The grid test should still parse a distance of about 150 to 250 km and a bearing of about 220 to 250 degrees from lblFormKilometers and lblFormBearing. The resize and column-width tests should behave exactly as before. A quick check that Get<T> fails loudly on an unknown name would also make any future missed rename obvious.